Both reports that work on a period fail as soon as they need the controller's period data. The import run and the settings report each ask the controller to load the documents of a period and then read them back. Today every period call stops with a "not implemented" error. The controller should load the documents that fall between a start and an end date, in date order. Each document should be labelled with the month, quarter or year it belongs to. The controller should also report back the period it loaded. Without this, neither report can be built or uploaded.

In the controller, HasPeriodData, GetPeriodUnit, GetPeriodYear, GetPeriodStart, GetPeriodEnd and LoadPeriod all throw NotImplementedException("ReportController period"). The import settings and the report settings are being filled in alongside this. Both reach this point once they have worked out a start and an end, so the whole sync path dies here. The class already has the fields a loaded period needs: m_DetailTab, m_DetailIsNull, m_Duzp, m_Splat and m_PocetDokladu. I plan to reuse them rather than add parallel state. The only new fields are m_PeriodUnit and m_PeriodYear, which have no existing home.

LoadPeriod runs QueryExecutor.yh against the engine's documents view, which I name in a constant next to OpenDocuments. The query is ordered ascending by Datum through QueryParameters. If the query throws InvalidOperationException, I keep the message in m_ErrorMessage and return false, so the caller can report it instead of crashing. I use the query helper only for ordering and do the date range check myself on the returned rows. That keeps the bounds rule in one place and exact: a document is kept when its date is neither before start nor after end, so both ends are inclusive. I walk a Select() snapshot so I can remove rows from the table while looping, then call AcceptChanges. The row count goes into m_PocetDokladu.

The offset parameter stays unused on purpose. The caller has already moved start and end by it; the import side does this in its GetPeriod, via the unit start plus months times offset. Applying it here again would shift the period twice. I will say so in the doc comment so nobody adds it later.

Each kept document gets a new string column, Obdobi, holding the label of the period it falls in. For a month the label is yyyy-MM, for a quarter it is year/Q plus (month + 2) / 3, and otherwise just the year. I format with the invariant culture so the labels do not change with the machine's locale. The table itself is exposed through a new GetPeriodDocuments, so the report builders can group and sum by Obdobi without recomputing periods.

Both settings classes also need the same unit arithmetic: the months per unit and the first day of the period that holds a date. I put these on the controller as public static helpers instead of duplicating them. GetUnitMonths returns 1, 3 or 12 for units 1, 2 and 3, and 0 for anything else. The settings loaders use that 0 to reject a bad unit with a Czech message before any period is computed. This matters because GetUnitStart divides by the month count and must never see 0. The unknown-unit fallback in the label code is therefore only defensive.

Tests should cover several things. Rows dated exactly on start and on end are both kept, and rows outside the range are dropped. The rows come back in Datum order. The labels match the chosen unit, for example "2026" for a yearly import. HasPeriodData is false before a load and true after one. A failing query yields false together with a message. The new end-to-end sync test, which checks the uploaded rows, entries and totals for a yearly import, is the natural place to see all of this working together.